After a docket search, switching between Pick and Put leaves the old results on screen. Tapping one of them then opens that docket as the newly selected type, which is not the type that produced the list. Switching type should leave no stale results that can be opened under the wrong type.

Right now OnPickClick and OnPutClick only assign _searchDocketType. OnListItemClick opens the tapped docket using whatever type is currently selected. So a list produced by a Pick search stays tappable after the user switches to Put, and the docket is opened as Put. The doc comment even states this as intended behaviour, but it is the source of the mismatch. I could record the type at search time and use that on tap. But then the list would look like it belongs to the current selection when it does not. Clearing the list on a real type change keeps what is shown consistent with the selection. I also blank _responseText so no message from the old search remains.

I only clear when the type actually changes. Re-tapping the already selected type should keep the current results. Both doc comments need rewording to match. A test should check three things: switching type empties the adapter and the response text, tapping the same type keeps the list, and a tap after a new search uses the type that produced the list.